When a side refuses a copy or move of a preset in the memories view, the part already copied stays applied, and it is recorded as an undoable step. A refused copy or move should leave the settings untouched and add nothing to the undo history, the same as a rollback.

Today `UndoOperation.Cancel` has its own value, 3, separate from `Rollback`. So a transaction marked Cancel after a side refuses the copy probably does not get the rollback handling on dispose. Whatever the first side already wrote, such as a gain set to 10, would then be kept and pushed onto the undo stack. Making `Cancel` an alias of `Rollback`, as `DiscardChange` already is, gives the commands and directors that already set Cancel the rollback behaviour. It avoids adding another branch to `UndoManagementTransaction`. I still need to check that nothing stores or switches on the number 3, or treats Cancel apart from Rollback.

The test should track a `Gain` and clear the stacks. It then opens a `CopyMovePreset` transaction with some undo text, sets a partial value, and marks it Cancel before dispose. It should confirm that the gain is back to 0 and that the undo stack is empty.